Every host has to set the process data loader by hand before the first skill is cast, or casting breaks. The simulator should instead find its skill timelines on its own in the ConfigData folder that ships next to the program. Hosts should still be able to supply their own loader.

Today BattleSimulaterManager.ProcessDataLoader is a plain static auto-property. It is null until something assigns it. Its doc comment says it must be set once before the first cast, and the test class BattleTests does this in a static constructor. There it builds a ProcessDataLoader over Path.Combine(AppContext.BaseDirectory, "ConfigData"). Each host repeats that boilerplate, and if one forgets, the first cast probably fails on a null loader.

I'll keep the setter and back the property with a private static field. The getter creates that same default loader lazily when the field is null. This keeps the public name and type, so existing callers and hosts that set their own loader don't change. An explicit set before the first read still wins. Setting null makes the next read rebuild the default. The lazy init isn't locked, which is probably fine for a test harness, but it's worth a look if casts can start concurrently. The BattleTests static constructor becomes redundant, so I'll drop it. A test should pin down that a fresh process can cast a skill without any setup, and that an assigned loader is the one returned.